Every test run leaves debris behind. Each run creates a per-process working folder in the system temp directory, and the program under test writes cache files next to its startup folder. Nothing removes either, so they pile up across runs and clutter the machine. Test setup should clear what earlier runs left before starting a fresh run.

The setup finds the repository root by walking up until it sees iAutoArtwork.slnx. It then builds Work in the temp path from "iAutoArtwork-tests-" plus the current process id, puts stubs on PATH, and starts the program. Each run gets a new pid, so earlier folders are never reused or deleted. I'll add a cleanup step that runs before Work is set, so it can't touch the current run's folder. It deletes every temp directory matching "iAutoArtwork-tests-*" recursively. That pattern may catch a folder from another test process running at the same moment, which is worth keeping in mind.

The cache is the awkward part. The program builds its cache path as StartupPath + "\\Cache\\". Under Mono the backslash is not a separator, so the files come out as plain files in StartupPath's parent directory, with names that begin with the startup folder's name followed by "\Cache\". Deleting a Cache directory would miss them. So I'll list files in that parent directory using that literal prefix plus "*" as the pattern, and delete each one. I'll put a short comment on this so nobody "fixes" it later by switching to a directory delete. A test should confirm that stale temp folders and these prefixed files are gone once setup finishes.